The date-pattern test in LogHelperTests sometimes fails when it runs across midnight. It checks the rolling log file name against the date taken after configuration, and that date may already be the next day. The test should pass at any time of day.

Right now the test configures EmLog with a Date rolling style and a datePattern of yyyyMMdd plus a literal "Start.txt". It then compares the RollingFileAppender's File against DateTime.Today formatted as yyyyMMdd. DateTime.Today is read after Configure runs. If midnight passes between the moment the appender builds its file name and the moment the test reads the date, the two differ and the test fails even though the code under test is correct.

I could freeze the clock, but nothing shown gives a way to do that for log4net. So instead I'll record DateTime.Today before calling Configure. Then I take the first eight characters of the file name and parse them with ParseExact("yyyyMMdd"). I assert with Assert.InRange that this date lies between the earlier snapshot and today. Last, I check the full path against that parsed date. This still pins down the folder, the date format and the literal suffix.